In the token-substitution routine of the object formatter, the locals key1 and key2 say nothing about what they hold. One is the object key taken from primaryKeys. The other is the lookup key into the user-data dictionary. This makes the object-versus-fallback logic hard to follow. The names should describe their roles, and behaviour must not change.

Today the loop walks primaryKeys.AllKeys as key1. It splits each entry's value on commas into secondaryKeys, and the first object whose Key equals key1 supplies the values. The fallback path trims DefaultStartTag from the token into key2. It then reads dictionaryObjPair[key2] if present, and otherwise leaves result empty so the token is removed. I'm renaming key1 to objectKey because it is matched against obj.Key. I'm renaming key2 to userDataKey because the comments describe that lookup as user data. The inner loop variable key already reads fine, so I leave it alone. This is a pure rename. I am deliberately not reworking the loop structure or the found flag while I'm in here, so the change stays reviewable as names only.

The same cleanup is happening elsewhere, for example arr1/arr2 in the version comparer and mergedDoc2 in localization. Those are separate local renames. Every use of key1 and key2 inside this method must be updated, including the Equals call and both dictionary accesses. Existing formatting tests should pass unchanged. A test is still worth having. It should pin three cases: an object match wins, the "Case.Name" user-data fallback applies, and an unmatched token yields an empty string.